The ITCTypeRequete enum in the shared data-access library has renamed its members to English names, for example TR_SCALAIRE to tr_Scalar and TR_UPDATE to tr_Update. This versioning step in Ox.DataPlug.Application.VersX, along with its sibling steps, still uses the old names and so no longer builds against the library. The steps need to compile again while their database upgrade behaviour stays the same.

This step's Init builds an ITCSQLCommande with cst_ColumnsExists as a scalar query. It reads the result through ITCManagerDriver.ExecuteScalar with an "as Int32?" cast, and only IsGift is probed. The command-list method returns two ALTER commands, cst_AlterAddIsGift and cst_AlterAddGiftMessage. All three commands pass ITCTypeRequete.TR_SCALAIRE, and that member name is no longer valid, which is the only reason this file breaks. I'll switch each one to tr_Scalar. The SQL constants, the command type, the order of the two ALTERs and the result handling all stay as they are.

I could add an alias in the enum or a local constant to avoid touching every step, but renaming at each call site keeps the steps in line with the library's new naming. I'll make the same change in the sibling VersX steps. One of them also uses TR_UPDATE for its index creation, so that becomes tr_Update. After the edit I still need to search the solution for any leftover TR_ members. A test should check that Init still treats the presence of IsGift as "already applied" and that the commands come back in the same order with the scalar request type.